The launch counter `brUlaza` goes up every time the splash logic runs, not only on a real app launch. Returning to the splash flow during a session, such as going home from a game, bumps it again. It should count real launches only, because the rate prompt depends on it.

Right now `brUlaza` is read from PlayerPrefs, incremented and saved unconditionally at the top of the splash startup. That happens before the `Application.loadedLevelName == "Splash"` check. The same script probably also runs when the game routes through a loading path outside the Splash scene, so in-session navigation inflates the count and can surface the rate dialog too early. The existing branch already separates the genuine Splash scene, where `NextLevel` is set to "ScenaMain", from other uses, where `NextLevel` keeps its previous static value. The simplest fix is to move the counter into that branch. A separate session flag would duplicate a distinction the code already makes.

`PrviUlazReklama` stays where it is, set unconditionally. The test should launch from Splash and check that `brUlaza` is 1. It should then go into a game and tap home back to ScenaMain and check that the value is still 1 and no RateDialog appears. A restart of Splash should still increment the counter.